When the FennoVex resolve reply carries only a single unit, the match list built from it drops that unit's assigned user. The assignment disappears from the displayed match text. A single resolved unit should keep its assignment, just as it keeps its lot, so operators can see who holds it.

AllMatches on SolderioResolveResponse prefers non-empty Matches, then non-empty Candidates. Failing both, it wraps the lone Unit as one match labelled "Existing unit". That wrapper maps Unit.LotId to a SolderioUnitLot, using the id's text as its name, but it passes null for the assignment slot. So a reply carrying assigned_to_user_id 7 loses it, and the DisplayText shows nothing about who holds the unit. I'll mirror the lot handling. When AssignedToUserId has a value, I build a SolderioUnitAssignment from the id and its text, with null for the remaining field, which the bare unit can't fill. I'll also update the doc comment to say the assignment reuses its id as text too.

The test deserializes a MATCHED reply with only a unit that has lot 42 and user 7. It asserts the single match's DisplayText reads "Existing unit | Asset A-9 | Lot 42 | Assigned to 7". That pins down both the wrapping and how the text is formatted.